In the supplier maintenance screen, the buyer (comprador) field should let the user pick a buyer from the existing salesperson lookup screen. Today that choice does not reliably end up on the supplier. When the user asks for the lookup from the buyer code field, selects a salesperson and confirms with OK, the supplier form should show that person's code and name in the buyer fields. Buyers are registered as salespeople, so this saves users from typing codes by hand and avoids recording a buyer that does not exist.

The supplier maintenance form is opened through negFornecedor.sbChamaTelaManutencao and has two buyer fields: txtCodigoComprador and txtNomeComprador. The salesperson lookup lives in sa_cad_Vendedor.frmConsultaVendedor. It has a DataGridView bound to basVendedor rows and an OK button inside a Panel. The connection between the two probably needs to be made or fixed: a Right arrow key in the buyer code field should open the lookup, and after OK the selected basVendedor's Codvend and name should be written back into the two buyer fields. I still need to check how the form handles keys on that field today and how other lookups in the project return their selection, so this one follows the same pattern.

I want a test that drives the real UI rather than a test that only calls a helper. What matters is the whole path from key press to lookup to fields filled. I seed TBVEN with EMPRESA 1, CODVEND 7, NOME 'COMPRADOR SETE', commit, then insert a supplier through fnInserirFornecedor and open its maintenance screen with sbNaTela. The callback checks Application.OpenForms on each pass and reacts to whichever form is open.

There are a few timing traps. OnKeyDown is protected, so I call it by reflection on txtComprador. I queue that call through BeginInvoke, because the lookup is probably shown modally and would otherwise block the callback. The blnPediu flag makes sure the lookup is requested only once. Otherwise every pass where only the maintenance form is open would fire the key again. When the lookup is open, I set CurrentCell to the row whose basVendedor.Codvend is 7, set blnEscolheu, and click OK. Only after blnEscolheu is set do I read the two buyer fields back and close the maintenance form. This stops the test from reading the fields before the selection has come back. Matching by Codvend rather than row index keeps the test independent of grid order and of other salespeople in the database.

The test should confirm that the text read back is exactly "7 COMPRADOR SETE", meaning the code and the name, joined by a space. That pins both the code and the name transfer. If the lookup never opens or OK is ignored, strComprador stays Nothing and the assertion fails instead of the test hanging, as long as sbNaTela ends on its own. I should confirm that it does.